Many UI source files carry stale using directives for namespaces they no longer reference, such as event processing, localization, tap-stone and advertising bridges. This clutters the headers, triggers IDE warnings and hides real dependencies. The imports should list only what each file actually uses.

This shop control file imports Ixtarex.Engine.EventProcessing, UserInterface.Bridges.Localization, UserInterface.Bridges.TapStone and UserInterface.Bridges.Advertising, and as far as I can tell nothing in the file resolves a type from them. The rest of the list (Flash.Display, Components, GenericAlert, Shop and PlayerProfile bridges and their VO namespaces, Utilities, Aspects, System and System.Collections.Generic) still backs real references, so I keep those. I am doing the same sweep across the other UI files, rather than suppressing the unused-import warning, so each file's real dependencies are visible.

The risk is a name that only one of the dropped namespaces supplied, such as an extension method or a nested type. Elsewhere in the sweep a few files switch to using static imports for Tween, BattleReportComponent, GameSocialComponent and MatcherComponent for that reason. Here I don't expect that. The check is that the project still compiles with no new unresolved names and that behavior stays unchanged.